The in-level item tests cover buying and using the magic stick, but nothing covers the hammer once the player has none left. Tapping the hammer in the HUD with a zero count should ask for the level's goods and open the purchase popup for the hammer, in its blue level set, at 20 rubies. Buying should take rubies both on the server and on screen and give one hammer. The hammer should then work like any other. This flow needs coverage so it cannot break unnoticed.

The item tests already drive a level's magic stick bought with rubies. The hammer follows another path. With none left, the HUD button asks for the level's goods (REQ_ShopItemsList with show type 4), and the purchase is made through ShopItemBuyPopup, in its blue set at index 1. To press that popup's buy button, the scene harness must know the button's handler. So I register ShopItemBuyPopup's "_bgBlue/BuyButton" to OnBuyButtonClicked and "_blueCloseBtn" to OnClosePopupButtonClicked, next to the other popup bindings.

There is also a state problem between starts. ItemDataManage is a static singleton, and it keeps an item that the server's login reply leaves out. A hammer count from one test's start could then carry into the next, and the "none left" premise would be false. Game.Start already resets the statics a new process would start clean, so I also null ItemDataManage's _instance there and note the reason in its summary. That fits better than clearing items inside the test.

The test gives the account 30 rubies and starts level 2. It clicks the hammer button and checks that the popup shows the hammer's name and "20" in the blue slot. It buys, then waits until the user's rubies and LPCommon.instance.ruby are both 10 and the popup is closed, and then checks that the server holds one hammer. Next it waits for the HUD count to reach 1 and for the stage to leave preview and stop being busy, because the purchase may replay the level's preview. Last it uses the hammer on cell (0,3) through UsingHammerPopup and checks that both the server and HUD counts drop back to 0.